Preference calls across the forms are written as p.@get and p.@set, and one server reference reads @ce.server. The verbatim "@" prefix on these names is unneeded noise that makes the calls look unusual, harder to read and harder to search for. The calls should read as ordinary p.get and p.set everywhere, including in comments that quote them, and the server reference should read as plain ce.server. The aim is cleaner, consistent code with behaviour left exactly as it is.

In this form, every preference read and write goes through p.@get and p.@set. That covers the frozen-column setting keyed by p.colFreeze plus this.Name, the hidden-column list keyed by p.colHide plus this.Name, and the leading-zeros toggle. In C#, "@" before an identifier only lets a keyword be used as a name, and get and set are contextual keywords that are fine as ordinary method names. So p.@get and p.get bind to the same members, and dropping the prefix changes nothing the compiler produces. I am going with plain removal instead of renaming the methods to something like GetPref, because renaming would spread into the class behind p and every caller for no real gain.

The same cleanup is needed elsewhere, or the inconsistency remains. Another form has the same colHide read, clear and save pattern. The group-label code calls p.@get with a default value, and a comment there quotes p.@get, so the comment should change too. The ping handler passes @ce.server into cPing. I will search the project for "@get", "@set" and "@ce" so none are missed, and I will skip string literals where "@" means something else.

No edge cases in behaviour come into it. The trailing-comma format of the hide list (for example "3,5,", where the empty last entry ends the loop) stays as it is, as do the frozen column and the leading-zeros key. The proof will be that the build still succeeds. A quick manual check should confirm that hiding columns, freezing a column and toggling leading zeros still save and restore per form, and that the group buttons still show text like "Group 1/ Crew".